The lab test list's add and modify actions should read the dialog's result under the name the reworked lab test dialog now uses. Whatever the user entered in the dialog must be what gets inserted or saved, or the library no longer builds against that dialog.

Today, adding a test builds a LabTestDialog from Test and labDB_. If the user confirms with OK, it assigns dlg.LabTest back to Test, calls InsertLabTest, and refreshes with SetDataSource when that succeeds. Modifying does the same with the selected test from labTestListControl1 and passes dlg.LabTest straight to ModifyLabTest. The dialog is being reworked, and its result property is probably being renamed so that the edited test is clearly told apart from the one passed into the constructor. Both call sites here have to follow that rename.

I could leave a LabTest alias on the dialog so nothing here changes. But that keeps two names for one value, and which one holds the edits stays unclear, so I would rather update the callers. Other places that open LabTestDialog still need a look for the old name. The flow itself does not change: Cancel touches nothing, and a failed insert or modify skips the refresh. A test should pin down that, after OK, the values typed in the dialog are the ones passed to InsertLabTest and ModifyLabTest.